In-game background music repeats the same track back to back, and the opening track after loading the game scene doesn't seem to vary. Music should rotate among the three clips, never playing one twice in a row, and any of the three should be able to start.

In PlayMusicInGame, the rotation keys off RandomMusic, but the stored number often does not match the clip that actually plays. From state 1, Random.Range(1, 3) yields 1 or 2, and those play Clip2 or Clip3. So after Clip2 the state stays 1. From state 2, playing Clip3 leaves the state at 2. From state 3, one arm plays Clip3 again, which is an outright repeat. I'll make each branch store the number of the clip it plays: range 2 to 4 from state 1, set 3 after Clip3 in the state-2 branch, and have state 3 fall back to Clip1. firstTrack starts false, which probably skips the random first pick. Starting it true should let any clip open.

The test should stop the music many times and assert no two consecutive entries in played are equal. It should also reopen the scene repeatedly and assert all three clips appear as the first track.